The helper classes that manage the WinUI sidebar, the action sidebar and the navigation bar send all their debug, warning and error output through a logging class named JalleRa. The name says nothing about what the class does, so readers of these managers cannot tell at a glance that the calls are only tracing, and it clashes with the plainer naming elsewhere in the app. I want every call site, and the comments that refer to it, to use a clearly named logger. Message text, debug gating and runtime behaviour must stay exactly as they are now.

Right now CWinUISidebarManager routes every trace line through JalleRa. ProcessEvent logs the incoming event and each switch branch with JalleRa.Debug(mEnableDebug, ...), so that output depends on the instance's mEnableDebug flag. The catch block reports e.Message with JalleRa.Error. Other methods use the ungated forms. _SelectMenuItem, _AddMenuItem, the RemoveMenuItem variants, RemoveAllMenuItems, ExpandMenuItem and ExpandSelectedItemIfEnabled call JalleRa.Debug(string), JalleRa.Warning(string) or JalleRa.Error(string). ShowMenuItem passes a literal true. The sibling managers follow the same pattern. The action sidebar gates on its static TraceActive, and its doc comment names JalleRa explicitly. The navigation bar managers use TraceActive or no gate at all, and one of them calls Error(true, ...).

The problem is only the name. JalleRa tells a reader nothing, so the tracing noise in these event handlers looks like something more meaningful than it is. The fix I prefer is a mechanical rename of the call target to Logger at every site. I keep the arguments, the gating flag and the message strings exactly as they are. Logger is probably the same facade under a clearer name, or a thin class with the same surface. I still need to look at where it is defined to be sure.

I could tidy the messages while I'm in here. Several prefixes are already inconsistent: "[SBE] CWinUISSidebarManager" has a doubled S, and the nav bar file in the EvdeNix namespace logs under "CWinUINavigationBarManager". I could also make the ungated calls in the sidebar manager respect mEnableDebug. I'm deliberately not doing either. Changing message text can break anyone grepping logs for those strings. Adding gates would silence output that appears today. A pure rename keeps the change easy to review and keeps behaviour the same, and cleanups can follow separately.

The main thing to get right is the overload surface. Across these files I use Debug(bool, string), Debug(string), Warning(bool, string), Warning(string), Error(string) and Error(bool, string). Logger must offer every one of them with the same meaning. The bool must still mean "emit only when true", and the single-argument forms must still behave as they do now. If any overload were missing, the bool-first calls might bind to some other signature or fail to compile. Interpolated strings and string concatenation just pass through as a single string argument, so those calls need nothing extra.

Beyond the sidebar manager, the action sidebar manager's calls and its TraceActive doc comment need the new name, and so do both navigation bar managers. Other files that are not part of this set probably call JalleRa too. A project-wide search has to find every remaining reference, including comments and any using directive or namespace import that brings the old class in. I also need to decide whether JalleRa stays as a temporary alias or goes away entirely, and that depends on what that search turns up.

For verification, the build is the first check, because a missed overload or leftover reference shows up there. After that, a search for JalleRa should return nothing outside whatever alias I choose to keep. A useful test drives ProcessEvent on the sidebar manager with mEnableDebug both off and on and checks that debug lines appear only when the flag is set. It should also confirm that an exception inside the switch still reaches the error log and that the method returns false. The same kind of check on a TraceActive-gated manager would confirm the gate still suppresses output while its value is false.